The add-in script entity has no real way to build its package. It carries a "MakePackage" string property that does nothing useful. The script package bytes, size and hash therefore have to be filled in by hand. I want one operation that takes a directory of script files and fills in the package, its size and its hash together. That way every add-in script is packaged and checksummed the same way.

Today BECommonAddinScript is a plain data holder: AddinId, PackageHash, PackageSize and ScriptPackage, plus MakePackage typed as a string property. That last one reads like an operation but holds only text. Nothing ties the bytes in ScriptPackage to the size and hash beside them, so callers can leave them out of step. I'll drop the property and make MakePackage a method that takes the script directory. It zips every file under that directory, subfolders included, into a memory stream and stores the bytes. It then sets PackageSize from the byte length and PackageHash with StringTool.ConvertToSHA512Hash, so all three always come from one step. The sibling entities here are turning similarly named string properties into real members too, so this fits.

Edge cases: entry names come from cutting the directory prefix and trimming leading separators. A directory passed with or without a trailing slash then gives the same names. Backslashes become forward slashes so the archive is portable. The ZipArchive must be disposed before ToArray, which is why leaveOpen is true and the read sits outside the inner using. An empty directory still gives a valid empty zip. Anything that used to set or read MakePackage as a string probably needs a look. A test should pin down that the size equals the byte length, that the hash matches the SHA-512 helper on those bytes, and that nested files appear with relative forward-slash names.